The a01 tutorial currently stops after the tool stand. Its later hints are never reached: planting the pot, tapping the mole, picking up the coin. The level also cannot grant its bonus, because it has no pot, no coin and no mole spawner. The level needs these pieces so the whole tutorial plays through to the summary with the bonus earned. The mole spawner that another level already builds should be usable here too, at a01's own positions.

Right now the mole spawner is built inline inside one hazard level's setup delegate. It creates a MoleSpawner object, gives it a mole from Mole(), and adds two spawn points named "molePoint" and "molePoint (1)" at fixed coordinates (-300, 50) and (150, 0). It also sets the spawn-time range to 8–15 and the stay range to 3–5. a01's layout needs the same spawner, placed elsewhere, through its Link callback. I don't want to copy that block into the other file. Instead I'll lift it into an internal static helper on this class that takes the two points' coordinates. The existing level then calls it with its old numbers, so it behaves as before. a01 calls it with its own positions. The point names must stay exactly as they are, because the tutorial probably looks up the second point to show the mole there.

The rest of the work is elsewhere. a01's layout gains two nodes with neighbors, a pot plant and "Coin (1)", plus the Link that creates the moles. The tests also change. The finish lists now include the coin, and the seed count rises to 3, probably because the new plant gives a seed. The a01 tutorial test should walk every hint up to tut_a01_12. It should then assert BonusRewardEarned, and check that a08 stays locked while region A is open. That pins down both the new objects and the helper's spawn-point naming.